The inverting visibility converter currently turns only Hidden into Visible and makes a Collapsed source collapse too. An element bound to a collapsed source should appear, just as it does for a hidden one. Only a Visible source should hide the target.

At present the converter casts the bound value to Visibility and returns Visible only when the source is Hidden. Otherwise it returns Collapsed. A source that is Collapsed therefore leaves the target Collapsed as well. That is the wrong inversion for the usual case, where a source element is collapsed and its counterpart should show in its place. The comment above the check describes this same asymmetric rule, so it has to be rewritten along with the logic.

I am flipping the test so it keys on Visible. A Visible source maps to Collapsed, and both Hidden and Collapsed map to Visible. When the target is hidden it still gives up its layout space. Checking the one state that should hide the target is simpler than listing every state that should show it. The cast still throws on null or on a value that is not a Visibility, and I am not changing that. The else branch, probably the ConvertBack or non-Visibility path, is outside this fix, but it still needs a look to check that it stays consistent. A test should pin down all three mappings: Visible gives Collapsed, Hidden gives Visible, Collapsed gives Visible.